The test base class and the test host each carry their own helper for listing components on the scene's active objects. The two can drift apart. I want a single shared way for tests to get "all components of a type that are active" so every suite uses the same lookup.

GameTest defines a protected static All<T>. It walks Engine.sceneObjects, keeps those that are activeInHierarchy, calls GetComponent<T>, and drops nulls. Host already has a private static All<T> that builds a list by looping over Engine.sceneObjects. Having both means JobTests and RuleTests may see slightly different semantics from what Host uses internally. I'd rather delete the GameTest copy than the Host one, because Host owns the interaction with the scene. I'll make Host's version public and document it as returning the components of that type on the scene's active objects.

Then every caller needs a rename. GameTest.Texts calls it. JobTests calls it for MultiCashEffect, Minion, Water, HighlightBuildButton, Villager and SpawnCountdown. RuleTests calls it for Villager and SpawnCountdown. All of these become Host.All. Some of the files that change aren't shown here, so I'd still grep for any other unqualified All< callers.

Host's body continues past the lines shown. I should confirm it filters to active objects the same way the GameTest version did. If it does, the existing assertions should pass unchanged. The Villager counts and empty checks are good tests of that.